The IDP page in the NDID flow misbehaves in three ways. First, the level text and waiting sign are driven from a background thread when the page first appears, so the footer level label and the waiting indicator can fail to update or crash. Second, when the terms response has no unsuccess-page flag, the page throws instead of telling the user what went wrong. Third, cancelling the confirm flow ignores an error result from the backend and carries on as if it succeeded. Each case should end in a visible, correct outcome for the user.

On first load, when `isLoaded` is false, the page starts `IDPLevelWording` with `Task.Run`. The comments say this runs on a pool thread, and that `LevelText` is set and the waiting sign shown and removed there. `LevelText` raises `OnPropertyChanged`, and the footer label binds to it. That means UI-bound state and the waiting indicator are touched off the main thread, which Xamarin does not support. I'll queue the method with `Device.BeginInvokeOnMainThread`. It stays asynchronous relative to the appearing code, and `isLoaded` is still set straight after. The comment on the `LevelText` setter that mentions "off the UI thread" also needs trimming.

In the terms handling, the non-success branch calls `terms.IsUnsuccessPage.Value` on a nullable bool. When it is null, that throws `InvalidOperationException` inside the queued lambda, so the user sees nothing useful. I'll compare with `!= true` and `== true`. Null then counts as false and shows the `ErrorMessage` alert, which seems the least surprising result. The `else if` becomes effectively redundant, but I'll keep its shape so the change stays small.

`CancelNDIDConfirmFlow` sets `IDPUtils.StatusPage` to Unenrollment and awaits `CancelNDIDConfirmFlow()`. It then branches only on `ConfirmFlow == 1`, so an error result falls through to the waiting page. I'll test `result.IsError()` first and show its `ErrorMessage` with the OK button. Only when there is no error do the PIN path and the waiting-page path run as before. `StatusPage` is still set before the call even on error. Whether it should be reset is worth a look, but I'm not changing that here. The method's summary comment needs updating to mention the alert.

Tests should pin three things. The level wording runs on the main thread and `LevelText` change notifications arrive there. A terms response with a null `IsUnsuccessPage` shows the error alert instead of throwing, and true still pushes `IDPUnsuccessPage`. An error result from the cancel call shows an alert and neither opens the PIN box nor navigates to the waiting page, while `ConfirmFlow == 1` still goes to the PIN path.